While a sync runs, the sequence dropdown can still be changed, even though Browse and Sync are locked. Picking a different sequence mid-sync makes the selection disagree with the run in progress, which misleads the user and can confuse what happens when the sync finishes. The sequence choice should be locked for the whole sync, just like Browse and Sync, and unlocked again afterwards.

ButtonsState is one place that sets control enablement. Once the demo has expired, Browse, Sync and Cancel stay disabled for the rest of the session. Otherwise Cancel follows m_bSyncInProgress, while Browse and Sync get its inverse. Sync is also turned off when there is no m_Xmeml or m_lSequences is empty. cbSequence is never touched there, so it stays enabled during a sync. I'll set cbSequence.IsEnabled to !m_bSyncInProgress alongside Browse and Sync. That way it follows the same rule and comes back when the sync flag clears. I won't handle selection-changed events to reject changes, because disabling the control is simpler and matches how the buttons work. I leave the expired-demo branch alone and need to check separately whether the combo should be locked there too.

The tricky case is progress stage 3. There the code marks the run as synced and ends Cancel, calls ButtonsState, and then forces Browse and Sync off until the FINISHED phase arrives. With my change, ButtonsState would re-enable cbSequence at that point, so it needs the same explicit disable there. I'll update both doc comments to match. A test should check that the combo is disabled from sync start through stage 3, and enabled again after FINISHED or a cancel.